In the quick shop, tapping the cancel button on the buy dialog does not reliably close it, although it should dismiss the dialog and buy nothing. Cancelling, or pressing the back key, must leave the player's money unchanged, and reopening the dialog must still let the player buy the product.

Both ways of showing the buy dialog for a product call Show and then give Btn_Buy a fresh Buy handler built from the product's index and item code. Neither gives Btn_BuyCancel a handler. The cancel button therefore keeps whatever it had before, probably nothing, so a tap on it either does nothing or runs a handler that does not match the current product. My fix is to set a Cancel handler next to the Buy one in both overloads, from the same productListFlyweight and the cost. One overload receives a cost that needs an (int) cast and the other already has an int, so I keep that difference. I set the handler every time the dialog is shown, rather than once, because the product and cost change between openings.

The Cancel handler's own behaviour, and whether the back key goes through it, still needs a check. A test should cover the whole flow: cancel clears field.BuyItemInfo, the back key also closes the dialog, money stays at 1000 and no QA_ProductListItemBuy reaches the server, and a third opening still buys the potion.